This command file in ApertureCommands still imports the sanitary-object IDM, IDM enum and IDM equipment namespaces under their old names. Other files have moved to the Priteza.Datamodel.Priteza.Datamodel.* names, so this file needs to match them and compile against the datamodel's current namespace layout.

Right now the file imports Priteza.Datamodel.Architect.SanitaryObjects.IDM, Priteza.Datamodel.IDM.Enums and Priteza.Datamodel.IDM.Equipment. Sibling command files are moving to the Priteza.Datamodel.Priteza.Datamodel.* forms. One of them drops Priteza.Datamodel.PritezaDatamodel.* (no inner dot) in favour of these names. So the types this file uses probably now live under the doubled prefix. The doubled prefix looks odd, but it is what the rest of the set settles on, and I follow it rather than invent another layout. I swap each of the three imports for its doubled counterpart in place. I also add Priteza.Datamodel.Priteza.Datamodel.IDM.

I keep the existing Priteza.Datamodel.IDM import. I can't be sure it is now empty, and another file still keeps it too. Whether it is redundant needs a later look. The check that matters is that the file builds and resolves the same types with no ambiguity between the two IDM namespaces.